When the player runs on Mono (for example on Linux), the two status message labels under the video progress bar are laid out wrongly. They are cleared to empty text during setup, and at some point the layout stacks them out of their intended order in the panel, so messages show in the wrong place or overlap. This happens in all three screen-size layouts. The labels should keep their places and order on Mono just as they do on Windows. The blank initial look should stay the same, with no visible text before a message is shown.

In each of the three layout branches, which differ only in font size and trackbar width (labelMensaje's own font size scaled, 12 scaled, or 8 scaled), the code places labelMensaje2 at x = AnchoProgreso, y = 24 and labelMensaje at x = 5, y = 24 with SetBounds. It clears labelMensaje2 by assigning an empty string to Text, then sets labelMensaje's font and clears it the same way. On Windows that is harmless. Under Mono, a label with AutoSize and empty text probably measures to zero width. The container then seems to drop or reorder it when arranging its children, so the two labels stop sitting in panel order once real messages are written into them later.

The cause is the empty text, not the bounds. If a label never collapses to zero width, Mono has a real size to work with and keeps the order. A single space gives the label a font-derived width and height and still looks blank, so nothing changes visually on Windows. I prefer this to turning AutoSize off or fixing widths. Those would change how longer messages grow on every platform and would mean touching designer settings. The SetBounds calls that already use labelMensaje.Width times the scale factor stay as they are.

The fix has to go into every place the labels are reset, and that means all three branches. Fixing only one screen size would leave the bug on the others. I will put a short Spanish comment, matching the codebase, at each labelMensaje2 reset so nobody "cleans up" the space back to "". Other spots that clear these labels, such as when a clip ends or a message times out, probably need the same treatment, and I still need to check those. Any code that tests whether the label is empty with something like Text == "" or string.IsNullOrEmpty would now see a space. I have to search for such checks and change them to a trimmed or whitespace test.

Edge cases include the italic font on labelMensaje: a space in italic still has width, so that is fine. The scaled font sizes are cast to int, and a very small scale could give a tiny font. The space is still non-empty, so the label keeps a nonzero size.

A test, ideally run under Mono, should build the form at each of the three resolutions. It should check that both labels have nonzero Width after initialization and that their order in the parent panel is unchanged. It should then set a message and verify the labels are still positioned where SetBounds put them. A unit-level check can also assert that neither label's Text is empty right after setup.